Two bugs in the RTSP client. First, when an SDP control attribute is an absolute path starting with "/", the per-track URI is built wrong if the path text also appears in the scheme or host part of the base URI, so SETUP goes to a bad address. Second, the per-stream requests sent when starting a publishing session use PLAY where they should use RECORD, so publishing to a server fails. Both should work correctly.

When the control starts with "/", the code finds where the absolute path begins by calling uriString.IndexOf(uri.AbsolutePath), then keeps the prefix before it and appends the control. The search begins at position 0. If the path is short, for example a single "/", it matches the first slash of "rtsp://" and everything after "rtsp:", including the host, is cut off. The same happens when the path text first occurs inside the host. I'll start the search after the authority marker, at uriString.IndexOf("//") + 2, so it can only land in the path. Parsing the string again with Uri would also work, but it could reformat the parts we keep. A test should cover a base URI whose path is just "/", plus a base URI with a query string.

The loop over activeStreams builds each request with RtspMessageType.RequestPlay. From the surrounding code this looks like the publish path, which needs RECORD, so I'll change it to RequestRecord. The Uri, CSeq and SessionId setup stays the same. A test should check that publishing sends RECORD for every stream URI.